Under Mono, the frequency up/down box in the toolbar does not retune. Pressing the up or down key, or clicking the arrows, changes the displayed value, but the network frequency never follows. The box should retune on keyboard and arrow clicks under Mono as it does on Windows.

The toolstrip wrapper subscribes OnKeyDown, OnKeyUp and OnMouseUp on the hosted NumericUpDown itself. The retune is driven by those handlers, not by ValueChanged, so a value set from code does not change NetworkFrequency. Under Mono the key-up event is raised on the inner text box, not on the updown control. Clicking the spin arrows raises no MouseUp at all. So nothing ever fires. I also wire OnKeyUp onto each child in updownControl.Controls. For the arrows I hook ValueChanged, but I only forward it as a synthetic MouseUp when Control.MouseButtons is not None. That keeps programmatic changes from retuning, which the existing design depends on. On Windows a click might now reach OnMouseUp twice, once synthetic and once real. That is probably harmless if retuning to the same value is idempotent, but it still needs a look.

The test should check two things. Setting box.Value from code leaves NetworkFrequency unchanged. Invoking OnKeyUp with Keys.Up on the inner TextBox then retunes to the new value. The test restores the old state afterwards.